The scene test only steps forward with the Next button, so it never checks moving by the TV recap slider or whether the Previous button is shown. Cover both: Previous should be hidden on the first scene and visible once the viewer has moved past it.

The test opens the first scene, checks the background characters and the bubble position, switches to the transcript with clickSwitchButton, then advances with clickNextButton. After that it asserts the header, text and button label for scene 2 and some character deaths. So the slider path and the Previous button's visibility go untested. I want the test to jump to scene 2 by setting TVRecapSlider to 2, not by clicking Next. That exercises the other way of moving between scenes, and both should end in the same state.

I'll assert that scenePreviousButton is inactive on the first scene, before the switch click, and active after the slider is set. The existing scene-2 assertions stay as they are and now also show that moving by slider loads the right scene and resets the label to "Switch to Transcript". Whether "set" on a slider fires the same change handler as a user drag still needs a look in the test helper.